In the navigation control that pairs a TreeView menu with a scrolling content list, the highlighted menu entry does not follow the scroll position: after scrolling one section down, the wrong section is selected, usually one further down. Menu items that the tree view already holds are also dropped when the menu is set up. The highlight should always name the section at the top of the view, and existing menu items should stay.

When the menu is built, the loop over Menus puts every TreeViewItem with a non-null Parent into the remove list. The intent is to reject items that are already hosted elsewhere, such as a virtualizing container. But an item whose Parent is the treeView itself is legitimately in place, probably because setup runs again, and it still gets dropped. I will exempt that one parent and keep the rejection for every other parent.

For scroll sync, the code takes each container's position through TransformToAncestor(scrollViewer). That value is already relative to the viewport, so scrolling is built into it. It is then compared with VerticalOffset minus the previous item's height, which counts the offset a second time. With 100px items at offset 150, the first item sits at -150 and the second at -50, so both fail, and the third, at 50, is chosen. The fix is simpler than adjusting that formula. I pick the first realized item whose bottom (position.Y plus ActualHeight) is still below the viewport top. This also drops the lookup of the previous container, whose result was cast and read without a null check. Unrealized containers stay skipped. If an item's bottom lands exactly on the top edge, the next item is chosen. A test should fix this with 100px items: offset 50 selects the first item, offset 150 the second.